Several test classes repeat the same steps to start a new game from the title screen: clearing menus, starting, waiting, clicking 新游戏 at 400,230, and waiting again. Several also repeat the cast needed to read the newest soft message's first line. These copies drift apart: one already skips a step the others take. I want both steps written once and shared by the skill, fight, quest and item tests, so each test states only what it checks.

Right now SkillTests.SkillOnSlot5IsDrawn and FightTests' HudBarsAndRageKey and RageLeavesRedAfterimages each clear Win.TempScritps, call Menu.DelMenuID(-1), then TestGame.Start, then run "frames 60", "click 400 230", "frames 60". QuestTests.ForestBossCompletesMissionOne does the same without the TempScritps clear. SkillTests also has a private LastMessage that casts the last msgBuff entry to SoftMessage and returns message.lines[0]. ItemTests writes that same expression inline for its 空间不足 check. That is four copies of the startup and two of the message read, and they already differ.

The shared helpers belong on TestGame, which already owns Start and Run, so every test class can reach them without cross-class calls like ItemTests.Button. NewGame will do the menu clear, Start and the click sequence. LastMessage will do the cast and return the first line. I'm keeping TempScritps.Clear out of NewGame, matching the quest test. I still need to check that the fight and skill tests don't depend on that clear, probably because Start resets enough state. If they do, the clear goes into the helper rather than back into single tests. The helpers fully qualify Torlero.Game types, since TestGame may not import that namespace.

The callers' assertions stay as they are. The skill upgrade test still expects 技能点不足, 金钱不足 and 已满级, and the item test still expects 空间不足, so the same tests running green is the check that nothing changed. The slot-5 icon draw at 400,410,32,32 and the HUD/rage tests confirm NewGame really lands in a playable game.